When an old-format config file is loaded, its FTP connection settings (host, port, user, password, orders directory, relative-path flag) and language are read, but they never reach the common configuration. The app then runs with defaults instead of the user's migrated settings. Old-format files should carry these values over.

In the branch for old-format config files, the loader fills m_FTPSettings and m_Lang, sets IsOldFormatConfigFile to true and returns true. The commonConfig object that callers probably rely on for FTP access and language is never touched on this path. So after loading an old file, commonConfig still holds whatever it had before, probably defaults. The fix is to copy the parsed values into commonConfig in that branch: FTPHost to FtpAddress, FTPPort to FtpPort, FTPUserName to FtpUser, FTPPassword to FtpPwd, FTPWorkDir to FtpOrdersDir, FTPUseRelativePath to FtpUseRelativePath, and m_Lang to Lang.

I do the copy inside this branch rather than in every caller. The caller then needs no special handling for IsOldFormatConfigFile. commonConfig can be null, so I guard the copy. The method still returns true in that case, as before.

I should check whether the new-format path fills commonConfig somewhere else, so the two paths end up consistent. A test should load an old-format file with a non-null commonConfig and assert that all seven fields match the file. A second test should load with a null commonConfig and confirm the load still succeeds.